After a serial port opens, the monitor thread that should watch for line state changes can stop at once, so state changes on an open port may go unreported. Monitoring should run reliably for as long as the port is open.

Right now the open path configures the handle, calls SetTimeout, creates SerialPortMonitorThread on MonitorState and starts it with a Thread.Sleep(0) yield. Only after that does it set bIsPortOpen to True. MonitorState polls only while that flag is True. If the new thread gets scheduled before the flag is set, it sees False, leaves its loop and ends, and nothing watches the port. The old comment says setting the flag late keeps the thread from running when the port cannot be opened. That guard is not needed: a failed CreateFileW raises Disconnected and throws well before this point, so the thread is never created.

So I set bIsPortOpen = True just after SetTimeout and before the thread is built, and I drop the late assignment and its misleading comment. Connected is still raised afterwards. I still need to check how the close path clears the flag so the monitor thread still ends. A test should open a port, let the monitor thread get scheduled at once, and check that it is still running and reports a state change.